The worst-case acquisition time estimate comes out far too long. The per-site exposure is given in milliseconds but gets added to values in seconds, so a 100 ms exposure counts as 100 s. The estimate should treat exposure correctly so the timeouts or progress based on it stay realistic.

GetWorstCaseTotalAcquisitionTimeMs builds a duration in seconds. It takes the init time, adds nWellsToRead × nSitesPerWell × (AverageSiteMoveAndLAFTimeSec + totalExposureTimePerSiteMs), adds MeasuredAcquisitionTimeDiagonalWellsIn384X4ReadAreaSec, and returns TotalMilliseconds. The exposure term is in ms but is summed with seconds. The doc comment even records the result: 2 wells, 1 site and 100 ms gives 435.8 s when it should be about 236 s. The fix is to divide the exposure by 1000.0 inside the sum, so every term is in seconds before the conversion to ms at the end. Dividing by 1000.0 rather than 1000 keeps sub-second and odd exposures exact if the parameter is an integer.

I also update the doc comment to describe the conversion and give the corrected worked example (40 + 2×(1.4+0.1) + 193 = 236 s = 236000 ms). A test should pin exactly that case and a zero-exposure case. Any caller that padded for the inflated value probably needs a look.